Breaking blocks can go wrong as the item catalogue grows. The yield array has a fixed size of 398 slots, so any item at or beyond that index cannot be counted. Two bonus drops also give the wrong item: tall grass sometimes gives Clay instead of Seeds, and leaves give Sapling instead of Sprout. Mining should size its yields from the item registry and hand out the intended bonuses.

`MiningYield` allocates `new int[398]` and indexes it by `(int)drop`, `(int)seed` and the bonus items. Once the item set grows past 398 entries, a drop with a higher index would probably throw, or its count would simply be lost. The same literal appears wherever per-item count arrays are built: player inventory defaults, saved chest and NPC inventories, boss and castle rewards, and item-name parsing. All of these have to move to `Items.Count` together so that the arrays stay the same length when yields are merged into inventories or chests. The filter basket sample checks also move from `ItemType.Count` to `Items.Count`, so I want one source of truth rather than another hand-kept number or a separate enum count. Any remaining `398` elsewhere in the project still needs a search.

While I'm in this method, I'm also correcting the bonus rolls. With the 0.18 chance, tall grass should add `ItemType.Seeds`, not Clay. With the 0.22 leaf roll, leaves and autumn leaves should add `ItemType.Sprout`, not Sapling. Tests should check that the array length equals `Items.Count`. With a seeded `Random`, they should check that the tall grass bonus lands on Seeds and the leaf bonus lands on Sprout for both leaf types. They should also check that `rollLeafBonus: false` suppresses both leaf bonuses.